Reading back a contour plate that has a triangular face crashes with ArgumentOutOfRangeException, because the code that reorders face vertices assumes every face has at least four. Triangular plates should read back with their real corner points, so callers can use any polygon shape.

In the contour plate reader, each face's vertices are collected into pointsList. Two swaps, Swap(pointsList, 1, 3) and Swap(pointsList, 2, 3), then turn the order 0,1,2,3 into 0,3,1,2 before the list is appended to MyList. Index 3 does not exist on a three-vertex face, so GetContourPlates throws on any triangular plate. I don't want to touch the reordering for quadrilaterals, since existing rectangular plate reads depend on that order. The smallest fix is to run both swaps only when pointsList.Count > 3 and otherwise keep the face as read. The comment should change too, so it no longer documents the throw.

For the test, I'll extend the existing plate test. It opens the host again, adds a 10-thick triangle at (0,0,0), (3000,0,0) and (0,1000,0), calls GetContourPlates(true) and takes the single plate. Point order within a face isn't guaranteed, so I'll compare the distinct x/y pairs after sorting: "0 0", "0 1000", "3000 0".